Buying a bundle from the market's bundles tab gives the player the bundle's cars but not its driver. The purchase code sets the bundle's waiting time on each driver item and then stops, so the player pays the full price and never receives the driver. Bundle purchases should deliver every car and driver in the bundle, and "Deliver Now" for gold should apply to all of them. We also want the J06 market journeys covered by tests: buying a bundle from the bundles tab, and buying a premium car for gold from the featured tab.

In the bundle purchase, the loop over the bundle's drivers looks up each driver's market item with profile.MarketPlace.GetItem and copies the bundle's WaitingTime onto it. The loop then moves on to profile.OnBuyItemFire() without adding the driver to the garage. The cars are added elsewhere in the same purchase, which is why a bundle looks only half broken. The player is charged, the cars arrive, and the driver never shows up in Garage.Drivers.

The fix is one call inside that loop, DriverItemV0.AddDriver(itemD, profile, buyTime). I use the same buyTime the cars use so the driver's delivery is timed from the same moment. I prefer this to a separate post-purchase step because the loop already holds the item with its waiting time set, and AddDriver probably handles the delivery bookkeeping the same way a single driver purchase does. The call has to come after WaitingTime is assigned so the driver's DeliverAt reflects the bundle's wait. "Deliver Now" also has to reach the new driver and not just the cars. The test checks that through the driver's DeliverAt, though I still need to confirm how the deliver-now path finds the pending items.

The first test drives the real UI. It starts in the garage with 9000 money and 10 gems, instantiates garageGui, and opens the market from the top menu's addDriver button. It taps the bundles tab, presses Buy on Bundle_1, and chooses the delivery message's second button. It then checks that the garage holds FJCruiser and Mustang, and that the last driver has key "Sniper_2". Both the driver's and the Mustang's DeliverAt must be at or before now. Money must be exactly 0 and gems 4, which pins the bundle price to the full 9000 and the instant delivery to 6 gold. Without the AddDriver call, the driver assertion fails.

The second test covers the featured tab. The player is first moved past the tutorial with ChangeTutorial, because the premium purchase is meant for players beyond it. The test sets 20 gems and fixes UnityEngine.Random.seed to 1 so that the premium car drawn from the hood is Police Camaro. It then checks the featured card's name, the first hood car (Mustang), and the offer label "Starter team". The car is bought with "I'll Wait", so its DeliverAt should fall 39 to 40 minutes out, and gems should drop to 0. The range allows for the clock ticking during the test. It is sensitive to the premium car's listed waiting time.

The main fragility is the seeded draw. If the hood's premium list changes or the draw consumes random numbers differently, the test must be re-seeded. The test also steps the PlayerLoop after opening the featured tab, so that the panel has filled its labels before they are read.